The comment loading in this view model no longer builds, because the sort-order enum value it passes to the live search no longer matches the shared ApiSortOrder enumeration. Comments must still load newest first, with one page of CommentsPerPage items per request.

The comment query builds a search string that matches the current item, with approved comments or comments created by the current consumer. It calls GetItemsLiveAsync_Search<UserComment> positionally with CommentsPerPage, CommentsPage, an empty string, nameof(UserComment.ID), and ApiSortOrder.Descending. The enum members now in use elsewhere are ASC and DESC, so Descending no longer resolves. That looks like the only break here, because this call passes every argument by position and so does not depend on parameter names.

The fix is to pass ApiSortOrder.DESC and leave everything else alone. The order stays descending by ID and the paging arguments do not change. Some other call sites need the same enum update, plus a move to the criteria, per_page, page, sort_by and sort_order parameter names where they pass arguments by name. Some of those files may also have stale usings to drop. A test should check that the request sent for comments carries descending sort on ID with the expected page and page size.